When the language server restarts the Roslyn host, it releases the old host's connection and process handle without waiting for that process to exit. The old host can then still be running while the new one starts. Restart should wait for the previous host to exit, the same way shutdown already does.

There are two teardown paths and they have drifted apart. On shutdown, after the worker is disposed, the code disposes `_rpc` and `_pipeServer`, calls `_process.WaitForExit()`, disposes the process and sets `_process` to null. The restart path, just before `StartProcess`, disposes `_rpc`, `_pipeServer` and `_process`. It never waits for the old host to exit and never clears the field. So the previous host, which was told to exit, may still be alive when the new process and pipe are created.

Instead of copying the missing wait into the restart path, I'll move the shared sequence into one private `ReleaseHost` method and call it from both places. That keeps the two paths from drifting again. Nulling `_process` matters here: exit and the host's stop both dispose the workspace, so a second call must find no process, which makes the method safe to call twice. A test should check that a restart waits for the old process before starting the new one, and that disposing after a restart neither waits on nor disposes an already-released handle.